When several screens ask for stock at the same moment on a fresh database, some calls can read the stock movements table before it has been created, and they fail. Concurrent first-time stock queries should all wait for the table to exist and return zero on-hand.

Today StockService.EnsureSchemaAsync uses Interlocked.CompareExchange to flip _schemaReady to 1 before it has run the CREATE TABLE batch. The first caller claims the flag and starts the DDL. Any caller that arrives while that DDL is in flight sees the flag already set, returns at once, and goes on to query dbo.StockMovements, which may not exist yet. The flag means "someone started", not "schema exists". I want it to mean the latter. So I keep a fast path using Volatile.Read. Behind it I put a SemaphoreSlim-guarded section that checks the flag again, runs the batch, and only then sets the flag with Volatile.Write. The semaphore is released in a finally. If the DDL throws, the flag stays 0 and a later call retries, where today a failed first attempt would leave the flag set anyway.

A plain lock can't be used because the body awaits, so an async-friendly semaphore fits. The DDL itself is already idempotent via its IF OBJECT_ID check. In the workshop test I want to fire four GetOnHandAsync calls for the same item in parallel before any stock has been received. All four should return 0m without error. That pins down that no caller slips past before the table exists. Four parallel catalog reads beforehand mimic screens opening together. I still need to check whether CatalogService has the same flag-before-work pattern.